Sending an ICS2 IE3Q04 message from the preview form goes to the wrong customs service. The send passes "NAIA2" as the service code, so the message does not reach the ICS2 system. It should go to the correct ICS2 service so that declarations actually get submitted.

In the Send branch of the preview form handling, I call InteractiveXafCustomsG2BClient.send_msg for IE3Q04 with the message type "IE3Q04", a service code, the company EORI, the declaration Oid, the view, the application, the data, and ICS2MessageGenerator.SerializeToIE3Q04. The service code is "NAIA2". That looks like a leftover from another message flow, so the G2B client probably routes the message to the wrong system. The fix is to pass "NICA", which appears to be the ICS2 service. Everything else in the call stays as it is, including the serializer handed to send_msg.

I should grep the ICS2 controllers for other send_msg calls that still pass "NAIA2" and check them too. The new end-to-end test runs the ICS/ICS2 jobs through the controllers against the local CustomsG2BServer. It should check that an IE3Q04 send reaches the server with the "NICA" service code and gets an answer back.